When a query result grid is printed or previewed, columns take their on-screen widths. Any cell text wider than that is cut short with an ellipsis, even when the page has plenty of room. For example, a column of concatenated database names comes out truncated, so the printout loses the very values the user wanted on paper. Each printed column should be as wide as its header and its longest text need. Columns should be narrowed in proportion only when together they are wider than the page. Printing after a preview should still reach the printer.

Today the printer builds the list of visible columns in display order and sums each grid `column.Width` times `toUnits`. That treats the grid's pixels as hundredths of an inch and converts them to the page unit. If the sum exceeds the printable `width`, `scale` shrinks every column in proportion. Each cell is then drawn through `Fit`, which shortens the text to the cell width minus `2 * textTop`. So the printed width has nothing to do with the content. It is whatever the user or the grid's defaults left on screen, converted through a unit assumption. A long value in a narrow on-screen column gets cut short on paper even when the page has room to spare.

I want the widths to come from the content, measured with the same `Graphics`, unit and fonts that will draw it. For each visible column I take `MeasureString` of `HeaderText` in `headerFont` and of every row's `FormattedValue` in `font`, and keep the largest. Then I add `2 * textTop` for the padding `Fit` already subtracts, plus one unit to spare so rounding does not trip `Fit` into adding an ellipsis. The existing proportional `scale` stays, so an over-wide table still fits the page. Only then can text be shortened.

The code offers other routes. I could keep reading `column.Width` after asking the grid to autosize its columns. That would resize the user's on-screen grid as a side effect of printing. It would also measure in screen pixels, and that brings back the unit guesswork the page-unit comment describes, where Mono draws in points on a printer but in pixels on the preview's images. Measuring on the page's own `Graphics` avoids both problems.

Measuring every cell costs rows times columns `MeasureString` calls, so I do it once, when `pageNumber == 0`, and keep the result in a `widths` field. Every page then uses the same widths, and the columns line up from page to page. This means `rowCount` has to be computed before the measuring. It still leaves out the new-row placeholder when `NewRowIndex >= 0`. The header and row loops switch to indexing so they can read `widths[c]`. The cache depends on `pageNumber` going back to 0 at the start of every print job. A preview measures in pixels and a real print in points, so stale widths would be wrong. I still need to check where `pageNumber` and `currentRow` are reset. A null or `DBNull` value turns into an empty string through `Convert.ToString`, so it measures as zero and the header sets the floor. With no visible columns the total is 0 and `scale` stays 1.

A related problem shows up in the same flow. Mono leaves the preview's print controller on the document, so the form needs to save `pdGrid.PrintController` before showing the preview dialog and restore it afterwards. Otherwise a later print would not reach the printer. The comment about page-setting conversion also needs updating, because grid widths are no longer converted.

The test should print a result wide enough to need a long column, such as concatenated names from a cross join. It should read the PDF text rather than only the page count, and check two things. A full value such as "STORELOGIX.STORELOGIX" should appear intact, and no "..." should appear anywhere. The page count is the number of form feeds. It should stay within bounds, equal the preview's page count, and stay the same for a print made after the preview.